Several spots in the backend handler for the game manager use vague "temp" names for values that are neither temporary nor placeholders. The parameter `tempTrackNum` in `AddHighScore` is actually a track identifier passed straight to the highscore API. `tempMapPreview` holds the whole list of map previews. `tempResult` and `tempMail` build a news summary from mail previews. These names mislead readers about what the data is. Please rename them to describe what they hold. Behaviour must stay exactly the same: the same calls, the same arguments in the same order, and the same strings.

`AddHighScore` takes a string called `tempTrackNum`. It forwards that string unchanged, as the first argument, to either `SendCupScore` or `SendTimeAttackScore`. Which one depends on `GameManager.isCup` and `GameManager.isOnline`, and both calls sit behind `GameManager.LogIn`. The value is a string and is never converted or used as a number, so "Num" is misleading and "temp" says nothing. The value is the track's identifier. That is what both highscore calls expect, so `trackId` is the honest name.

The map preview callback copies `response.Data` into a local called `tempMapPreview`. It then indexes that local per track to fill the `OnlineTrackHandler` arrays: blocks, rotations, types, IDs, target times, ratings and tiers. The local is a list of previews, not one preview, so `mapPreviews` reads correctly at each indexing site. The news callback builds a string in `tempResult`, which starts at "NewsData:" and gains title, type and date lines for every `MailPreview`. Its loop variable is `tempMail`. I'll call them `newsSummary` and `mail`. Either the summary is logged later in the method or it is dead; I should check which. The rename doesn't change that either way, but if it turns out to be unused, that is a separate cleanup.

I'll do plain renames and leave the structure alone. The code hints at a few other tidy-ups. I could drop the local and index `response.Data` directly, or turn the loop into a foreach, or build the summary with a StringBuilder. Each of those changes more than naming and makes this harder to review. I also want to keep the existing odd indentation and the tab-spaced argument lists, so the change stays focused on names.

A rename of a public method's parameter is source-compatible for positional callers. It would break any caller that uses the named argument `tempTrackNum:`. Callers probably pass it positionally, but I should search the project for named-argument uses before I finish. Locals and loop variables have no outside visibility. I also need to catch every use inside each method. In the news loop, `tempMail` appears in the string building, in the `NewsFeeds.Add` call, in the `CupResult` type check and in the `GetCupResult(…Id…)` call. Missing one would fail to compile, which is at least loud.

Nothing outside this file needs to change, unless the named-argument search turns something up. The XML doc comment above `AddHighScore` doesn't name the parameter, so there is no stale `param` tag to fix. It might be worth adding a `param` note saying the value is a track ID, but that's optional.

There is no behaviour to test beyond what already exists. A compile pass is the main check. If tests cover these callbacks, they should still show the following. `AddHighScore` sends its first argument as the track ID to the cup API when `isCup` is set, to the time attack API when only `isOnline` is set, and nothing when logged out. Each `OnlineTrackHandler` array gets the matching field from the preview at the same index. Every mail preview lands in `NewsFeeds`, and only `CupResult` previews trigger a `GetCupResult` request with that mail's `Id`.